When a database call in the DataCenter layer fails, for example an insert that violates a key or a query against a missing table, the method reports failure with false or null but leaves its connection to the Access database open. Repeated failures pile up open handles on the database file for the life of the process. This affects the raw SQL helpers, the page lookup, and the web-check log methods. Every such call should release its connection whether it succeeds or fails. A page lookup whose query fails should return null instead of crashing.

Each method in this log class (AddLog, IsWebErrSendEmail, GetLog and the update that sets L_Sendif by URL and L_DistinguishStr) follows the same pattern. It creates an OleDbConnection from Conn.Connstr, opens it if closed, builds an OleDbCommand or OleDbDataAdapter over it, and does the work inside one try whose catch turns any exception into false or null. TSqlExeCute.RetBool and RetDataSet are written the same way. Nothing in that pattern disposes the connection, command or adapter. Any explicit Close there probably sits after the work inside the try, so an exception skips it. The catch then swallows the error and the OLE DB connection keeps its handle on the .mdb file until the finalizer happens to run, which may be much later.

The cause is the missing deterministic disposal on the failure path. I want the fix to cover every exit, success or exception, without changing what the methods return. The code already keeps each object in a local inside the try. So the smallest change is to turn each of those declarations into a C# using declaration: the connection, every command (including the separate max-L_ID command in IsWebErrSendEmail), and the data adapters in GetLog and RetDataSet. Disposal then happens when control leaves the try block, before the catch body runs. The catch still returns false or null as it does today.

I prefer this to adding a finally with explicit Close calls. A finally would have to hoist every local out of the try, and it would need null checks for when construction itself throws. I also prefer it to using blocks with braces, which would reindent every method for no gain. If an existing Close is still reached on success, it does no harm, because Dispose after Close is allowed. The DataSet returned by GetLog and RetDataSet is filled by the adapter and does not depend on the connection staying open, so disposing the connection and adapter before returning changes nothing for callers. The parameter binding comments about OLE DB position order stay as they are.

One caller needs attention. WebUrl.GetWebInfo does RetDataSet(sql).Tables[0], so when RetDataSet returns null on failure it throws a NullReferenceException instead of reporting failure. I'll make it null-propagate, so a failed query returns null the same way as a null or non-numeric id. Other callers of RetDataSet that dereference the result directly probably need the same check, and I should look for them.

There are edge cases. If opening the connection fails, for example because the database file is missing, the using declaration is already in effect once the constructor returns, so the half-made connection is still disposed. If the constructor itself throws, there is nothing to dispose. IsWebErrSendEmail uses two commands on one connection, and both must be disposed. GetLog still concatenates orderby and the showtype list into its SQL. That is not part of this change, and I won't touch it here.

The tests should pin down the released handle rather than only the return values. On Linux I can count entries in /proc/self/fd whose link target is the test copy of DATA/configdada.mdb. I'll take that count, then force failures a couple of times. A duplicate wID insert should make RetBool return false, and selecting from a nonexistent table should make RetDataSet return null. After each, the count should be back where it started. Looping more than once shows the count does not grow. GetWebInfo should also return null when Conn.Connstr points at a missing file, and the test must restore the original connection string in a finally. Similar handle checks for the log methods would be worth adding.